Our null-tolerant transaction helpers lose a transaction's failure handling options once it is committed. Some workflows commit a transaction and then run the same one again, and they need it to keep the failure handling it had the first time.

Today Commit only commits when GetStatus reports Started and returns nothing. The failure handling options set on the transaction are never saved. Revit probably resets them when the transaction ends, so a caller that restarts the same Transaction object runs it with defaults. To fix this, Commit reads the options with GetFailureHandlingOptions before committing, because reading them afterwards probably returns the reset values, and returns them. Returning them instead of storing them in static state keeps the helpers stateless. Callers that ignore the return value still compile. A null transaction gives null.

I also add a Start overload that takes an existing transaction and the options. It does nothing for a null transaction or one already Started. Otherwise it starts the transaction and applies the options only when they are non-null. The existing Start, which opens a named transaction on a document, stays. Call sites that restart a transaction still need to be updated to pass the saved options. Tests should check four things: Commit returns the options it found, Commit on null returns null, restarting applies those options, and Start leaves an already started transaction alone.